When white balance calibration finishes in the calibration dialog, the step never leaves InProgress. CanNext and CanCalibrate are derived from the step, so the dialog's buttons probably stay in their in-progress state. After a successful run the step should show that calibration is complete, with a completion message.

Right now the start command sets the step to InProgress and runs WhiteBalanceCalibrator.Calibrate with intensity disabled. It then calls CameraSettings.SaveCurrent and invokes _onWhiteBalanceCalibrationCompleted if that callback is not null. Nothing moves the step forward after that. CanCalibrate and CanNext are computed from the step, so they probably stay at whatever InProgress gives. NextStep already exists and is presumably how InProgress was set, so I'll call it with ColorCalibrationState.Calibrated and the message "White balance calibration has been completed."

I'm placing the call after the intensity scope closes and before the callback. That way the dialog is already in the Calibrated state when the caller's completion logic runs. I'll also update the header comment so it describes this order. A test should run the command with a stub calibrator and check three things: the step ends at Calibrated, CanNext reflects that, and the callback fires once after the state change. I still need to check whether an exception from Calibrate skips this path, and what state the step is left in if that happens.